When the standalone Draw application is already running and a second start passes a file that does not exist, the failure takes down the running session. The user should instead see an error message, and the windows already open should stay open and usable.

Today Start waits for uiReady and then invokes onto the UI thread, where it builds a new DrawApp from the arguments, adds it and shows it. If the DrawApp constructor throws, for example because the molfile is missing, the exception escapes the Invoke. Nothing catches it, so it probably tears down the session that is already running, even though only the new request was bad. I catch the exception inside the invoked delegate and show ex.Message in a MessageBox. The catch has to go there and not around Invoke, so that the failure is reported on the UI thread. Because Add receives only a successfully built DrawApp, nothing half-built ends up in the window list.

The test starts the UI and opens one valid molfile. It then starts again with a random missing path and expects that call to return within 30 seconds. A timer closes any visible form that is not a DrawApp, but that does not dismiss the modal box, because MessageBox.Show opens a native dialog rather than a Form in Application.OpenForms. Afterwards the test checks that the list size is still 1 and that the same window is still there and visible.